The BigQuery ALTER SCHEMA node reports itself as the generic schema element kind. Anything that classifies statements by element kind therefore cannot tell an ALTER SCHEMA statement apart from the schema object itself. It should report a kind specific to altering a schema, the same way other statement nodes are being corrected, for example Teradata CREATE INDEX, which reports an index-name kind today. A few members also carry ExcludeFromCodeCoverage where the attribute does not belong, and these should be cleaned up.

Today BQAlterSchema.GetElementKind returns ElementKind.Schema. The same kind presumably describes the schema entity or name, so a consumer switching on element kind will probably lump ALTER SCHEMA in with schema references. I'll return ElementKind.AlterSchema so the node is classified as the statement it is. The Teradata TdCreateIndex node has the same mistake, returning IndexName, and gets CreateIndex in the same sweep. I could have had callers check the node type instead of the element kind, but the kind exists precisely so callers don't need to. I still need to confirm that AlterSchema and CreateIndex exist in the ElementKind enum and check which consumers relied on the old Schema value.

I'll also remove ExcludeFromCodeCoverage from the private static factory field and from the private const uniqueKey. On a const the attribute does nothing for coverage. On the field it is pointless because the Factory property that lazily initialises it keeps its own attribute. The uniqueKey value stays as it is, since changing it would break serialized data. A test should build an ALTER SCHEMA node and assert that GetElementKind returns AlterSchema, with a matching check for CREATE INDEX returning CreateIndex.